Several test suites hand-build the beginners reply's beginnerStatus array. Each either spells out dozens of zeros by position or computes it with its own one-off expression. These are hard to read, easy to miscount, and inconsistent. The tests should instead state only which guides have which step.

Today HelpGuideTests builds its Beginners string inline. It ranges over 1 to 37 and picks 3 for guide 1, 5 for guide 3, 1 for guide 34 and 0 otherwise. TaskTests, BagTests and BuildingMapTests use literal arrays of 43, 30 and 37 entries with a few non-zero slots. The rule they all encode is the same: the step of guide n is entry n-1. Writing it out by hand means counting positions, which is error-prone. I'll put one shared helper on GameSession that takes (guide, step) pairs and joins the steps from guide 1 up to the largest guide named. Unnamed guides get 0.

The array length comes from the highest guide given. Here (37, 0) must still be passed to keep the length at 37, since guide 37 is deliberately unreached. GameSession needs System.Linq. The consts in the other suites become static readonly strings, because the concatenation calls a method. A test should pin down that Guides((1,100),(43,1)) yields 43 entries with 100 first and 1 last.